The token jobs cannot be run against a SoftHSM2 token on Linux. When the PKCS#11 module is loaded on a current glibc (2.34 or later), the Pkcs11Interop library asks for a native library called "libdl", which those systems ship only as libdl.so.2, so loading fails. Also, a slot can report a token present that was never initialized, and probing it fails. I want the program to load the module there and skip such tokens, so the SoftHSM2-backed tests of listing, requesting, installing and cleaning can run.

Pkcs11Module.Load hands the work to Pkcs11Interop. On Linux, Pkcs11Interop resolves dlopen through a DllImport of "libdl". Newer glibc has no plain libdl.so, only libdl.so.2, so the import fails before any module is opened. I can't edit the library, but I can register a DllImport resolver for its assembly, found through typeof(IPkcs11Library).Assembly. The resolver maps only the name "libdl" to libdl.so.2 through NativeLibrary.TryLoad. Every other name, and a failed load, returns IntPtr.Zero, so the default probing still runs. The registration has to happen once and before the first P/Invoke, and SetDllImportResolver throws if it is called twice for the same assembly. A [ModuleInitializer] inside Pkcs11Module does both. On Windows nothing asks for "libdl", so the resolver does nothing there.

FirstToken walks the slots of GetSlotList(SlotsType.WithTokenPresent) and opens a read-only session on each until the probe answers. SoftHSM keeps a free, uninitialized slot next to the one the test initializes, and that slot holds nothing and opens no session. So I filter the slots on GetTokenInfo().TokenFlags.TokenInitialized before opening a session. Other code that walks slots in the same way probably needs the same look. The new SoftHSM2 fixture and the TokenJobsTests cover the outcome: certificates are listed, a request is signed after a wrong PIN, responses are installed or refused, and unused keys are removed. All of these run through FirstToken on a token whose only neighbour is uninitialized.